On Mono, clicking the radio buttons for item ⑪ or item ⑬ in the type-5 settings screen does not update the related controls. For example, choosing "other" for ⑬ does not enable its text box. Reopening saved settings with "other" selected also leaves that box disabled. The screen should behave the same as it does on .NET.

The Click handlers for the ⑪ and ⑬ radio buttons only do their work when RadioButton.Checked is false. That guard assumes the handler runs before the button becomes checked. Mono flips Checked first and raises Click afterwards, so the guard is false on a real click and nothing is set. I will drop the condition and run the body every time. The body only sets enabled state and colours from which button was clicked, so running it again when the button is already selected should be harmless. I am keeping the braces and adding a comment so the reason is clear.

Separately, when stored data has ModelType.other, the load code checks rdo_ItemValue_13[3] and fills txt_ItemValue_13other. It never enables the box or gives it ITEM_DATA_BACK_COLOR, and setting Checked in code probably does not raise Click. That branch needs both settings. A UI test should click each ⑬ option, check that the other-text box is enabled only for "other", and confirm that reloaded "other" data shows the box enabled and filled.